Across the MXG self-test measurements, the third out value from checkFlagsAndPause goes into a local that has a different name in each class: skipTest, xTest, ignore, skipNextMeas, debugTrack. The names don't agree and don't say what the value is. Each one should get a single, consistent, descriptive name.

In this measurement, the third out argument of checkFlagsAndPause lands in a local called skipTest. It is declared false next to doRetest and okToRetest, set inside the do/while retest loop, and not read anywhere in the lines I'm touching. Sibling measurements use xTest, ignore, skipNextMeas and debugTrack for the same slot. Someone reading any one of them can't tell what the flag means, and "skipTest" suggests a skip behaviour the loop never performs. I'm renaming it to abortFlag in every measurement class so they all read the same.

This is a pure rename. The declaration and the call site change together, and the loop condition on okToRetest and the addTestResult call stay as they are. I'm not adding a check of the flag here, because that would change behaviour and should be its own decision. I still need to confirm that checkFlagsAndPause's third parameter really carries abort semantics. A build of all the touched classes is the main check that nothing is left stale.